A download can hang forever. If the worker holding the next piece fails while every parking slot is full, the other threads keep waiting for a free slot. The download should end with an error instead, so callers are not left with a thread that never finishes.

S3After writes a piece at once when it is the next piece number and otherwise parks it in a free slot. When no slot is free, it sleeps 100 ms outside the lock and retries. The loop assumes the thread holding the next piece will eventually write it and free slots. If that worker fails after its retries, the next piece never arrives, so no slot ever empties and the waiting thread spins with no way out. The fix is to check CancelOrStopRequest inside the wait loop and break before sleeping. That check is the existing stop path, so presumably a worker failure already raises it. I still need to confirm that. I also need to confirm that Transport then surfaces the failure instead of treating the early break as success.

I prefer this to a timeout. A timeout would have to guess how long a slow download might take, while a stop or cancel request is exact. The doc comment should say that the wait ends on a stop or cancel request. The test should cover piece 0 missing while pieces 1 to 4 exist, with three slots and three threads. It should check that Transport finishes within a bounded delay and throws LB4S3ControlException instead of hanging.